The custom toolbar item's visibility property does nothing useful yet: its change handler calls a visibility routine that is never actually implemented. Setting the item to hidden should take it off its page's toolbar, and setting it visible again should put it back.

Right now the bindable property's change callback defers to the main thread with Device.BeginInvokeOnMainThread and calls item.SetVisibility(oldvalue, newvalue). A comment says that method comes from another part of the partial class, but nothing defines it, so the feature is missing. I'll define it in this file and drop the misleading comment. OnParentSet stays as a plain call to base.

The tricky part is that removing the item from the page's ToolbarItems probably clears its Parent. After that, a later "show" would have no page to add it back to. So I'll keep the page in a _page field and set it from Parent as Page whenever Parent is a page, falling back to the cached value otherwise. If no page is known yet, the method returns without doing anything. When adding, I check Contains so that repeated true values don't duplicate the entry. Removing is fine even if the item is already gone. newvalue is cast to bool, so the property must be a bool. A test should hide and then show the item and confirm it comes back exactly once on the same page. It should also confirm that setting true twice leaves a single toolbar entry.